The update offer model is being reworked so that an update is either required or a newer version that is simply available. The settings screen must follow that model. When a manual check finds a newer version, the dialog should close and show the result. The About section should show the "update available" line and the install button, as it does now.

Right now the settings parts decide on UpdateKind.Newer in two places. The first is the callback passed to UpdateUi.Check, which re-renders, closes the dialog for a Checked result of that kind, and then shows the result. The second is the About block, where App.Updater.Offer(d.Config?.Update) drives both the update_available_title text and the about.update.install button. The kinds are being renamed throughout: Newer becomes NewAvailable and Mandatory becomes Required, next to Latest. These two sites have to use the new name or the screen stops building. I want one vocabulary, not an alias that keeps both names. That matches UpdatePolicy.OfferAutomatically, which switches on Required and NewAvailable, and AppUpdater.ShouldInstallAutomatically, which checks Required.

The behaviour here should not change. Only a newly available version closes the dialog or shows the install button in this block. A required offer takes the same path it took as Mandatory, so I keep the conditions exactly as they are. Any other code still using the old names probably needs a look too. The rules test should pin down that UpdatePolicy.Evaluate gives NewAvailable for 1.2.0 over 1.1.0, and that a declined version is not offered automatically.